When a command-line compare between two reports fails partway through, for example because one report has no RegDump section, the cause is lost. The run needs to end with exit code 1 and print the error's message to standard error, so the user can see why the compare failed.

Right now the command-line path starts CompareReport and pumps Application.DoEvents while CompareWorker.IsBusy. The RunWorkerCompleted handler only sets Completed to true. A BackgroundWorker catches any exception thrown in DoWork and hands it back in e.Error. Because nobody reads e.Error, a failed compare looks finished: Completed is true, and the code goes on to check CompareReport.CompareResult.XMLSaveError, which never learns what happened. I can't tell from this code alone what exit code that path ends up returning, so I still need to look at it.

My plan is to make the handler take RunWorkerCompletedEventArgs and save e.Error in a local variable. Right after the existing !Completed check, I write "The compare failed: " plus the exception's Message to Console.Error and return 1. I'm not rethrowing, because callers expect Main to return a code. A test should drop the RegDump node from one report, run Main, check that it returns 1, and check that stderr contains the underlying message, probably "Cannot import a null node".